The TransactionImporter sources carry `using` directives for libraries the code no longer needs: Telerik UI, Excel interop, SharpSSH, OutlookLib and EDI.File. These stale references keep the project tied to packages it could otherwise drop. They should go so the project builds cleanly without them.

In this file the namespace-scoped `using` block still imports EDI.File, OutlookLib, Telerik.WinControls, Telerik.WinControls.UI, Telerik.WinControls.Data and Tamir.SharpSSH, plus an `Excel` alias for Microsoft.Office.Interop.Excel. The remaining code here probably references none of them. They only keep the build tied to assemblies we want to remove. The safe move is to delete those directives and leave the ones that are still used: BriveVel, EDI.Constant, QuickBookEntities, Streams, the System namespaces, Interop.QBXMLRP2 and System.Runtime.InteropServices.ComTypes. Removing the references themselves without this cleanup would just break compilation.

The same cleanup has to run across the sibling TransactionImporter files. Several of them also switch their mode checks to `MappingMode.New`, which replaces the older Create, NewMapping, SAVING and ConnectionMode.Export comparisons, so those need a careful look. The check is that the project compiles with the Telerik, SharpSSH and Excel references gone, and that mapping save behaviour is unchanged in the files whose mode checks move.